Across the item components in Game.Component, local variables carry meaningless names like array, num, flag, value and transform. These obscure what the values are, and a local named transform shadows the component's own transform. Rename them after what they hold, with no change in behaviour.

In this component's init, the script parameters string "showY,hideY,id|id|..." is split on commas into a local called array. Its first two fields are parsed as floats with the invariant culture, and the third is split on '|' into platformIds. The name array says nothing about what it holds. I'll rename it parts, which matches the name I'm using for the same split in the sibling item classes. The parsing stays exactly as it is: index 0 and 1 as floats, index 2 split on '|'. A missing field still throws, as the existing comment says. I'm not adding validation here, because that would change behaviour, and this pass is meant to be rename-only.

The other components get the same treatment. Where a local named transform shadows the inherited one, the rename lets it be called createPoint or pipe. The bool from AttachItem becomes attached. Nothing needs a new test. Existing behaviour should simply still hold: with well-formed parameters, showY, hideY and platformIds get the same values as before.